The location screen's Cancel and Delete confirmations refer to the shared message box's icon, button-set and result values using their own prefixed spellings, such as msg_Icon_Exclamation, msg_Button_YesNo and msg_Btn_OK. Neighbouring forms each use a different spelling again, so the same choice is written several ways and is hard to read or search for. The screen should use the plain names that the message box now expects: Warning, OKCancel, YesNo, OK, Yes, No and Cancel. Behaviour must not change. Cancel still asks before closing the tab, and both delete paths still ask before removing rows.

This form raises the shared message box in three places. The navigation bar's Cancel handler shows Confirm_to_exit with an exclamation icon and OK/Cancel buttons, and it removes the selected tab only when the result is the OK value. BeforeDelete shows Confirm_to_delete with Yes/No buttons. It returns False when the result is No or Cancel, and otherwise calls AppGeneral.DeleteRow on UltraGridLoc. ToolDelete shows the same prompt and goes ahead only on Yes. Every one of these calls spells out the enum members in long prefixed form.

Those spellings appear to be on their way out. The other forms in this group (Val, Sex, Others) are moving to the same short names, each from its own older style: MSG_IMPORTANT, MsgBox_Question, Msg_Warning and the like. So this form probably stops compiling unless its references move too. The fix here is a straight rename at each call site. I map msg_Icon_Exclamation to Warning, msg_Button_OKCancel and msg_Button_YesNo to OKCancel and YesNo, and msg_Btn_OK, Yes, No and Cancel to their short names. I could add compatibility aliases on the enums so this file stays as it is. That would keep the mixed vocabulary alive, though, and the aim is one shared set of names. I am assuming Warning shows the same icon the exclamation member did. That is worth confirming against the frmMessage enum definition.

The conditions themselves stay as they are. Cancel still closes only on OK. BeforeDelete still treats Cancel the same as No, even though it asks for Yes/No, so dismissing the dialog still aborts the delete. ToolDelete still acts only on Yes. The comment about clearing the flag before the delete, so that BeforeRowsDeleted does not ask a second time, still describes the code correctly. Beyond this form, a project-wide search for any leftover msg_Icon_, msg_Button_ or msg_Btn_ references is needed, and for the other prefixed styles as well. Forms not listed here may still use them.

A test should check each path end to end. Pressing Cancel and answering OK removes the tab, and answering Cancel leaves it open. In BeforeDelete, No or a dismissed dialog returns False and deletes nothing, while Yes deletes the selected rows. In ToolDelete, only Yes deletes, and the user sees only one confirmation. The icon shown should also be checked by eye, to confirm it is still the warning style.